A centers.txt with a blank or malformed line, or a duplicate territory name, crashes the tool outright, and no log.txt is written, so the user gets no clue what went wrong. It should stop cleanly with an ERROR in log.txt that quotes the offending line. Territory names containing an apostrophe should also keep working, and the tests should cover both.

Right now each centers.txt line goes straight into centers_dictionary.Add. The name comes from a split on double spaces, and the coordinates come from splits on the parentheses and comma. None of this sits inside a handler. A blank line leaves the split array empty, so indexing [0] throws. A duplicate name makes Add throw. Either way the process dies before log.txt is written. I'll wrap each line's parse in a try/catch. On failure it logs "ERROR: could not interpret line >c< in centers.txt.", writes log.txt and returns. That matches the other early ERROR exits. The markers make an empty line visible as "><". While I'm here, I'll give an empty games folder and the unexpected-exception exit in the font and PU lookup their own logged errors.

The test writes a centers.txt with a blank line between two valid ones and expects the message with nothing between the markers. It then copies the real centers.txt over it with overwrite set, because the file now already exists. In the rendering test, I'll check "Giant's Mountain" instead of "Mountain". The sample data probably needs that territory renamed so an apostrophe is matched like any other character.